Areas and domains each declare their own copies of the description, plain description, creation and modification metadata, and workflow status fields. The information-architecture builders cannot read both through one common type. Those shared fields should live in one place. Areas should also expose its ERD node columns as a proper related collection rather than a plain string.

Right now Areas inherits BaseInformationArchitectureObject, which only carries Title. It then redeclares Description, DescriptionPlain, WorkflowStatusId, WorkflowStatus, CreationDate, CreatedBy, LastModificationDate and ModifiedBy itself. Domains repeats the same set apart from WorkflowStatus. Code that wants to treat an area or a domain generically has to go through the concrete class. I'm moving those properties into the base class and having it implement IDescription, IMetadata and IWorkflow. Then Areas and Domains simply drop their copies. The property names and types stay identical, so the EF mapping should probably keep working. I still need to check the model configuration for anything that was configured per-entity against the old declarations. The base class also gains DescriptionSearch, which Areas previously lacked, and I need to confirm that the areas table has a matching column or that it is configured.

ErdNodesColumns on Areas changes from a string to a virtual ICollection<ErdNodesColumns> initialised to an empty list. Anything that read or assigned the old string needs to be updated, and the relationship needs a navigation configured. A test should load an area and a domain through BaseInformationArchitectureObject and confirm that description, metadata and workflow values round-trip. It should also confirm that an area's ErdNodesColumns loads as a collection.